Loading the plugin's hatch patterns writes the embedded pattern data to a temporary file in whatever the current working directory happens to be. That directory may not be writable, and the file gets cluttered into unrelated folders. If reading the patterns fails, the file is also left behind. The file should go to the user's temp location and always be cleaned up afterward.

Right now LoadHatchPatterns takes the embedded resource bytes and writes them with File.WriteAllBytes to the relative path "peldatro.pat". A relative path resolves against the process working directory, which for a host application like Rhino could be almost anything, including a place the user cannot write to. It then calls HatchPattern.ReadFromFile on that path, adds any patterns whose names are not already in RhinoDoc.HatchPatterns, and finally deletes the file. If ReadFromFile or AddRange throws, the delete never runs. The existing comment already admits this.

I'll build the path with Path.Combine(Path.GetTempPath(), "peldatro.pat") and use it for both the write and the read. Everything after the write goes in a try block with File.Delete in finally, so the file is removed even when reading or adding fails. The write itself stays outside the try, because if it fails there is nothing to delete. The duplicate-name filtering does not change. The file name is fixed, so two concurrent loads could collide. A unique temp name would avoid that, but I'll keep the fixed name for now. A test should check that no file remains in the temp directory after a successful load, and none after a forced read failure either.